The dialog queue setup in GameEventManager registers every UI layer with a bare integer priority: 0, 1, 2, 30 through 50, 80 through 160, 200 and 201. These numbers mean something only relative to each other and to the layer priorities that the root view already uses elsewhere, so anyone changing one has to hunt down every other copy by hand. I want the queue registration to draw its priorities from the one shared, named definition, so the two cannot drift apart. The effective priorities, flags and registration order must stay exactly as they are today.

Today the UI queue setup builds each DialogQueue from three things: an integer priority, the transform from GetUILayer for a named layer, and a set of DialogQueue.Settings flags. The priorities are plain literals. DebugTools is 0, UnclosableSystemDialogs is 1 and SystemDialogs is 2. The warning and unbox dialogs run 30, 35, 40 and 41, and the primary dialogs are 45 and 50. The HUD-type layers sit at 80, 90, 100, 105, 110, 130, 159 and 160, and the tutorial layers at 200 and 201. The HUD-type layers are registered out of numeric order, so priority clearly decides stacking, not call order.

The problem is that these numbers are a second copy of the layer ordering. RootView appears to already expose named layer constants for the same layers. As long as this setup code repeats the values by hand, moving a layer in one place quietly breaks the relationship in the other. A typical case is slotting a new layer between HUD and HUDFleetTabs. The fix is to reference the RootView constants directly for every queue. I leave the GetUILayer names, the Settings flags and the order of the AddQueue calls untouched, so the change only makes the priorities traceable.

I am not inventing new constants here or adding a local enum in GameEventManager. Either would just create a third source of truth. Since nothing outside this method needs to change, I rely on RootView's constants being present and public. Before swapping each literal, I still need to confirm that every constant's value matches the number it replaces. A mismatch would silently reorder rendering and raycasting, which is exactly what this change must not do.

The mapping should be one to one. Most names follow their layers plainly, such as LAYER_HUD_CHAT for HUDChat or LAYER_TUTORIAL_SKIP for TutorialSkip. Two are less obvious. The SceneHide queue maps to LAYER_SCENE_HIDEABLE, and the UnclosableSystemDialogs queue maps to LAYER_UNCLOSABLE_SYSTEM_DIALOG, which is singular while its neighbours are plural. I will use the names as they exist rather than renaming anything in RootView. The existing comment that cites SceneHide at 159 and Scene at 160 stays accurate only if those two constants hold those values. I will either confirm that or reword the comment so it does not repeat numbers that now live elsewhere. The tutorial comment says those queues have the highest priority. That remains true only if LAYER_TUTORIAL_SKIP and LAYER_TUTORIAL stay above everything else, so I should check that too.

Some edge cases depend on strict comparisons between neighbouring priorities. Scene must sit directly above SceneHide. The priority warning sub-dialogs must sit below the priority warning dialogs, and unbox must sit just above warning. If any two constants collided, queues that are distinct today would tie, and I would expect sorting or hide-lower-priority logic to behave differently. Settings such as DialogsHideLowerPriorityDialogs and HideLowerPriorityOnlyWithinSameQueue depend on these relative orders, so equal values would be a real regression, not a cosmetic one.

A test should pin down the observable result rather than the names. After the queues are set up, each queue registered for a given layer name should report the same priority it has today. The full set should sort into the same order as before. No two queues should share a priority, and the two tutorial queues should remain above every other queue.